The hand-classification routine in the BigTwo code copies the card count into a second variable, ketQua, under a misleading comment, then branches on that copy. Remove this needless alias so the checks read directly against the count, with identical classification behaviour.

Right now the method sorts the selected cards into temp and stores temp.Count in listCount. It then immediately copies that into ketQua, under a comment about the number of cards by data type, and every branch tests ketQua. Those branches return Le for one card, Doi for two cards of equal rank (card / 4), Sam for three, and hand five to ScanList.WhatType. The copy never diverges from listCount, so it only adds a second name for the same value and a comment that suggests it means something different.

I'll drop the ketQua declaration and its comment and make each condition use listCount directly. The comparisons and rank checks stay exactly as they are, so behaviour doesn't change. I could keep ketQua and remove listCount instead, but listCount is the clearer name. Since ketQua is a local, nothing outside this method needs to change. Existing tests for one, two, three and five card hands, including unequal-rank pairs and triples, should still pass unchanged.